Column resizing can lose data. When an earlier resize failed partway, the leftover temp_resize_field may be the only copy of a column's values. The next resize silently drops it and starts over. A later resize should instead stop with a clear error and leave that column alone, so the data can still be recovered.

The resize flow copies values into a temporary column, temp_resize_field. It may drop and re-add the original column, then copy the values back. The comment near the fieldAdded flag already notes that a failure in that window leaves the temp column as the only copy. However, ReCreateTMPField checks INFORMATION_SCHEMA.COLUMNS for an existing temp_resize_field and, if it finds one, runs ALTER TABLE ... DROP COLUMN before adding it again. So a retry after a failed resize throws away the surviving data. I will throw an exception naming the table instead, using the T.PMC message pattern. I won't try to auto-restore from the leftover, because the code cannot tell whether the leftover holds good data or stale data.

A second problem: fieldAdded is currently set to true before ReCreateTMPField runs. If ReCreateTMPField now throws because the column already exists, the caller would think it added the field. Its cleanup would then likely drop the preexisting column. Setting the flag only after ReCreateTMPField succeeds closes that gap. I still need to check what the caller's cleanup does with fieldAdded. Tests should pin two things. First, a leftover temp_resize_field survives the attempt with its values intact, and the error message names the table. Second, a normal resize still works when no leftover exists.